The VR cockpit's lever-reading code is hard to follow. In the per-frame loop that reads the throttle and handbrake levers off the hands, the flags that track whether each lever is held have vague names, "levered" and "pulled", that say nothing about which lever they belong to. The factory that builds the cockpit also keeps a holder object it only uses once. This should read clearly, with no change in behaviour, so later edits to lever handling don't misread which flag gates what.

Right now the update loop walks over `hands`, skips any hand with no transform, and checks what each hand is holding. A hand on `Grab.Throttle` with a `car.ThrottleLever` sets `levered` and turns the lever angle into `pedal`, clamped to -1..1 over 28 degrees. A hand on `Grab.Handbrake` with a `car.HandbrakeLever` sets `pulled` and works out the pull between 62 and 22 degrees. After the loop, `levered` decides whether `pedal` eases back toward zero at `ThrottleCenterSpeed`. `pulled` decides whether `handbrake` drops to false at once. "Pulled" sounds like it means the handbrake passed some travel point, but it only means a hand is on it. That is the real risk of misreading it.

I'll rename them to `throttleHeld` and `handbrakeHeld`, so each name says which lever it covers and that it means "held", not "moved". In `Create`, the `holder` local exists only so `AddComponent<VrCockpit>` can be called on it, so I'll chain that call directly. The GameObject keeps the name "VR cockpit", and everything assigned afterwards stays the same.

This is a pure refactor. The conditions, the clamps, the degree constants and the `input.SetPhysical(pedal, steer, handbrake)` call all stay as they are. Other files are getting the same naming cleanup, such as `degreesPerPixel` and `cam`, so this follows the same pattern. There's no new behaviour to test. At most, an existing check should still pass: letting go of the throttle eases the pedal back toward zero, and letting go of the handbrake clears it on the same frame.